Typed numbers in the simulation wrappers are read with the machine's culture, but they are shown in en-US form. On a German system, the lookup-table point values and the configuration's break time round-trip badly. A table shows "0.5", and typing "1.5" back into it does not give 1.5. Entry should read the same en-US form the wrappers display, whatever the OS culture is. Text that does not parse should still become NaN, as it does now. Tests should prove this under a non-English culture so it cannot quietly regress.

In the wrappers, the setters call double.TryParse(value, out result) with no format provider, so they follow the current culture. The break-time setter already has a comment saying this: "1,5" may not give 1.5 on an en-US machine even though the getter writes with en-US. The lookup-table element wrapper has two such setters, probably for XValue and YValue, and they use the same overload. Reading is culture-bound but writing is not, so any culture whose decimal separator is a comma breaks the round trip. Under de-DE, "1.5" is probably read with "." as a group separator and comes out as 15.

I'll pass en-US and NumberStyles.Float | NumberStyles.AllowThousands to each TryParse call. That style pair is what the culture-less overload uses by default, so only the culture changes. I could use InvariantCulture instead, but the getters format with en-US, and matching them exactly is the clearer rule. Anything that fails to parse, including null and empty, still falls back to NaN, so the existing "none" case and the clear-break-time path behave as before. The stale comment on BreakTime should now just say that parsing uses en-US, as the getter does.

The existing tests use values that parse the same in every culture: the table test adds "2" and "4", and the break-time test uses "2.5" only on an en-US box. I'll run both tests under de-DE by setting CultureInfo.CurrentCulture and restoring it in a finally block. That keeps the change from leaking into other tests on the same thread. In the table test, I'll change the added point to "1.5"/"4.5" and expect KeyValuePair(1.5, 4.5) after ApplyLookUpTable. Under the old code those strings would not give those values. The getter assertions for "0.5" and "2.5" also confirm that output stays in en-US form under de-DE.

In the configuration test, setting BreakTime to "2.5" under de-DE must give BreakAtTime 2.5. The rejected "12" must leave it unchanged and still report the CheckSetBreakAtTime message. "none" must still give NaN. Other wrappers that parse numbers from text probably still need a look for the same mismatch.